When the clothing store is opened on either the body section or the accessories section, the store is not marked as open. Anything that checks whether the store is showing behaves as though it were closed. Opening either section should leave the store reported as open.

Both opening paths in ClothingStore currently do one thing. In their final else branch they move srollableBunchTransform to the right page: 2 * gameMenu.pageStep_x for the body section and gameMenu.pageStep_x for accessories. Neither path sets IsOpen. The flag is probably read elsewhere, for input handling or close logic, so after a successful open it still holds whatever it had before. The conditions that pick this else branch sit above the visible context and still need a look.

I'll set IsOpen = true in each else branch right after the position update, so it only becomes true on the path that actually shows the store. Setting it in one shared helper is an option, but the two methods don't share an open routine here. I still need to check that the close path resets IsOpen to false and that nothing relies on it staying false. A test should open each section and assert that IsOpen is true and the transform's x equals the expected multiple of pageStep_x.